Updating a prepaid parking recharge record must keep working now that the shared data-access helpers are being reshaped. It should change only the row with the given EntryID whose stored values still match the expected ones, and return the updated row, as before.

The update for PrepaidParkingRecharge builds an Assign string of new values and a Check string of " AND ..." conditions, such as BillDetailsFK matching the expected value. It then passes table name, assignments, checks and a separate "EntryID = ..." filter as four arguments to MyCode.Utils.U. Across the project, U calls are moving to V for raw SQL. The LandFeeDetails code already hands V a single SQL string, so the four-argument form here probably no longer fits. The CorporateGroup code calls Utils.K with table, SET clause and one WHERE clause, which is the shape I need.

So I switch to K and build one WHERE clause: the EntryID filter, then " AND", then Check.Substring(4). Check starts with " AND", so dropping four characters leaves a leading space and the join reads cleanly. Check still needs at least one condition, as it did before. A test should confirm that only the row matching both EntryID and the check values changes, and that a stale check updates nothing.